The copy helpers on the invoice and HSN models, and the service code that disables an item through a copy, keep the duplicate in a local named `temp` or `tmp`. That name suggests scratch data that gets thrown away. In fact these objects are real, returned copies whose lists are separate from the source. The names should say so, so readers are not misled about ownership or lifetime. No behaviour should change.

`InvModel.DeepCopy` makes a `MemberwiseClone` and gives it a fresh `itms` list filled with `ShallowCopy` of each item. `HsnModel.ShallowCopy` does the same for `hsn_b2b` and `hsn_b2c`. In both, the clone is kept in a variable named `temp`, yet that object is the return value and the caller keeps it. The service method that disables an item has the same mismatch. It calls `obj.ShallowCopy(true)`, stores the result in `tmp`, and `DisableItem` is then awaited on that object before `SearchOnload` reloads the list. Someone reading `tmp` could think the disable acts on something short-lived or unimportant. The comment there states plainly that the call goes to the copy. Renaming the locals to `copy` makes the name match what the doc comments and that note say.

This is a rename of local variables only. The clone calls, the new list allocations, the per-item copying and the `ShallowCopy(true)` call stay exactly as they are, so nothing outside these methods needs to change. I'm not touching the method names or the question of whether `DeepCopy` really copies deeply, because either would change the public surface. Existing tests, if there are any, should pass untouched. The useful check is still that each returned copy has list instances separate from the source.